When a slot crafter finishes a craft, it converts the first slot that has input, even when that slot's output has not been collected yet. That craft is wasted on a blocked slot while later ready slots wait. Completions should go to the first slot that has input and no pending output.

At the tick where nextMakeTick equals currentTick, PropLogic walks the slots from 0 to slotCount and converts the first one where getInput is true. It clears that slot's input and sets its output. It never checks getOutput. So if slot 0 still holds an uncollected output and someone pipes in fresh input, the completion goes to slot 0 again. That output is already set, so nothing new is produced, the new input is consumed, and slot 2 gets skipped even though it is ready.

The simplest fix is to also require !getOutput(j) in the selection test. A blocked slot then keeps its input waiting and the craft falls through to the next eligible slot. I'll keep the "first matching slot" ordering and only update the comment. Something still needs a look: does the scheduling of nextMakeTick count slots that are blocked in the same way? If it doesn't, a craft could fire when no slot qualifies and do nothing. The test should give slot 0 a pending output and a new input, tick past completion, and check that slot 0 still has its input and slot 2 now has its output.